The save-slot preview code in SaveSlotsButton is harder to read than it needs to be. Several loops over the persons figures cache the array length in a local oddly named Length, which shadows the look of a property and adds noise. The key prefix built for a slot's saved values is held in a variable called theString, which says nothing about what it holds. I'd like this tidied so the loops read plainly and the prefix has a name that describes its role. Behaviour must stay exactly the same: same saved values read, same defaults, same figures shown.

The present code builds a prefix from "saveSlot", rollBackString, button.currentValue and a trailing colon. It stores it in GameState.saveSlot when there is no rollback string, and uses it to look up noOfPlayers, fullBoatMode, randomMap, lastIslandPlayerWasOn and time in PlayerPrefs. That prefix lives in a local named theString. The name tells a reader only its type, not that it is the key prefix for one save slot. Separately, three loops over persons are written as `for (int i = 0, Length = persons.Length; i < Length; i++)`. The second declared local is capitalised like a property, and the caching buys nothing for a managed array in code that runs this rarely.

Nothing is broken here. The need is readability. A name like slotKey says what the value is used for at every GetInt and GetFloat call. The plain `i < persons.Length` form is the idiom most readers expect.

I considered pulling the repeated PlayerPrefs lookups into a small helper, or merging the three hide/show loops. I'm staying with renames and loop simplification only. Anything larger changes structure in a file whose flow has several branches: the no-saved-game case, the personsVisible case, and the random versus story default for lastIsland. The goal is a change that is obviously behaviour-preserving on inspection. The island defaults (Island.None in random mode, Island.FakeMainland otherwise), the day count rounding, and the figure centring formula all stay untouched.

On edge cases, the loop bound matters only if persons could be reassigned inside the loop body. The bodies only call SetActive on elements or position them, so reading persons.Length each iteration gives the same count. Where the loops sit inside branches, the branch conditions are unchanged. The rename must be total within the method: every use of theString, including the assignment to GameState.saveSlot and all six PlayerPrefs key concatenations, switches to slotKey. A missed reference would fail to compile rather than misbehave. The key strings themselves, such as "noOfPlayers" and "lastIslandPlayerWasOn", must not change, or existing saves would stop loading. Nothing outside this method should reference a local, so no other files need edits.

There is likely no automated test around this MonoBehaviour. The useful checks are that the project compiles and that a manual pass over the save-slot screen matches current behaviour. With an existing save, the player count, day number and island match what was saved. With an empty slot, the "Kayıtlı Oyun Yok" text shows and all figures are hidden. If a test were written, it should seed PlayerPrefs for a slot and assert the resulting noOfPlayers, fullBoatMode, dayCount and active figure count. It should also assert GameState.saveSlot equals the expected prefix.